The voice-conversation test checks that, once the conversation is switched off, the listener script is no longer running. Right now it counts any process whose command line mentions the script, including ones from other test runs or a user's own session. It can then fail, or hang waiting, for reasons unrelated to this run. It should only care about the listener this test process started.

At present, the Vivo check walks /proc and returns true for any directory whose cmdline contains the script path. That holds for a listener launched by a parallel test run, a leftover from an earlier run, or the real app on the same machine. When that happens, the loop waits its full 25 rounds of 200 ms and then Assert.False(Vivo()) fails. So the test is flaky in a way that has nothing to do with ConversaVoz.

I want to narrow the match to children of this test process. The parent pid sits in /proc/<pid>/stat. The command name in field two is in parentheses and can contain spaces, so I parse from after the last ')'. After that the fields are state, then ppid. I compare the ppid with Environment.ProcessId and keep the cmdline check as well. Processes that vanish mid-read still throw and count as not alive.

This assumes the listener is a direct child. If something like a shell wrapper gets launched in between, the script would be a grandchild and this check would miss it, so that launch path still needs a look.